The client view models no longer build against the current service and presenter interfaces. Several calls pass named arguments that the callees no longer declare, leave out arguments the callees now require, or pass one the callees no longer accept. This affects flushing the M25 change list, refreshing VIB items, updating prescriptions, sending the M911/M95 lookup, and printing the LIB, the kurve form and empty kurves. The calls need to match the current signatures so the client compiles again, while each call keeps doing what it does today.

This view model calls into a patient service, a VIB service, an RF query handler and a print service, mostly with named arguments. Those names no longer match the parameters the callees declare. In C#, a named argument that doesn't match a parameter is a compile error, not a silent fallback, so nothing here builds until every call lines up. Other view models have the same problem, for example the SendM241, DoKjLookup, ShowComments, PrintAkJournal and AllAfItemsAreHandled call sites. So this is one case of a wider alignment, not a fix local to this file.

Most of the work is renaming at the call site, and I want to keep positions and values exactly as they are. FlushPatientM25ChangedList now takes deRegisterPll rather than flushMultidoseChanges. It still gets true inside the !Context.IsPllMaintained branch. PrintLibForDoctorOrWithResponsibleDoctor now names its flag askForResponsibleDoctor instead of forceful, and it still receives !canPrintLib. The nearby comment about forced mode outside hospitals probably deserves a second look so it still describes what the flag means. The empty-kurve print call needs printEmpty and kurveToPrint instead of printEmptyKurve and emptyKurveToPrint. Both get the same values as now.

Some callees have changed shape, not just names. GetVibItemInfo is called in two places with only the VIB item id and patient id. It probably no longer supplies a default for a third boolean, so I pass false explicitly in both places. PrintLibOnKurveForm gets an explicit trailing false for the same reason. I use false rather than true because, as far as I can tell, that matches the behaviour the old default gave. That assumption is worth confirming in the service. UpdatePrescriptions no longer takes postSeamlessMultidoseHistoryUpdateOnFail, so the m25Sent argument is dropped from that call. The RemovePrescriptions/UpdatePrescriptions "changing" logic and the counter refresh that depends on it stay the same.

The SendM911AndM95 call is the one that needs care. Its parameters are now referenceNumbers, forceSending, isRegisteringAsLibAnsvarlig, isAutomaticLookup, rfLookupResponseHandler and m95ResponseHandler. I could rename each old argument in place, but I would rather set each value by what the parameter means. forceSending gets true and isAutomaticLookup gets false, because this is a deliberate user action. isRegisteringAsLibAnsvarlig takes isRegisteringAsMultidoseResponsible rather than a literal false. I need to check that this value is actually available where the call is made. The two lambdas are unchanged; they just go under the new handler names. Rebuilding this call by position alone would risk swapping two bools, and the compiler would not notice.

Edge cases to watch are the same-typed parameters: bools and nullable values where a misplaced argument still compiles. That risk is why I keep named arguments wherever the callee supports them. Where I add positional false values, I check that they land on the intended parameter and not on some other optional parameter that happens to come first. The s60ProgressPresenter dialog must still close after the lookup, and the call stays where it is.

Tests should pin down the values each collaborator receives, not only that the code compiles. FlushPatientM25ChangedList should get deRegisterPll true only when PLL is not maintained. GetVibItemInfo should be called with false as its third argument. UpdatePrescriptions should be called for the added items with UpdateFlags.All. SendM911AndM95 should receive forceSending true, isAutomaticLookup false, the responsible-registration value and both handlers. The LIB print should pass !canPrintLib. The empty-kurve print should pass the selected kurve with printEmpty true.